Calls across the battle code are cluttered with casts that do nothing, such as casting a unit's `Size` to `int` when it is passed to `UnitManager.Get_GridWorldPos`. The wanted outcome is the same behaviour with those redundant conversions dropped, so the movement and positioning code is easier to read.

In `MoveComponent`, two places compute the target grid position as `UnitManager.Get_GridWorldPos(unit.BasePos, (int)unit.Size)`. The first is the per-frame move check, which returns true while `unit.CanMove()` is false. The second is the `State` getter, which reports `Busy` until `WorldPos` matches that position. The `(int)` cast is probably redundant because `Size` most likely already converts to what `Get_GridWorldPos` takes. I need to confirm the declared type of `Size` and the method's parameter. If `Size` is an enum, or an overload would be picked differently, removing the cast would not compile or would change meaning. Only the cast goes. The direction logic and the `Busy`/`Idle` comparison stay as they are.

The same pattern sits in `SimpleTeleportComponent`, `EnterBattleComponent`, `MoveForward` and `WallUnit`, so I clean them all in one pass. Nearby leftovers get the same treatment: the `(int)` casts on `_stageNameIndex`, the `(float)` on `chargeAmount`, the `as LeaderSkill` after `AddComponent<LeaderSkill>()`, and temporaries that are returned straight away. A test only needs to show that the world positions and action states come out the same for units of each size.